The question dialog's title icon still comes from the graphic resources of the external Alririo.Empowering.Windows.Forms library. The eRecovery pop-ups should take their artwork from eRecovery's own resources. That way every dialog looks the same and the images can be maintained inside the application.

At present `pictureBox1` in this dialog sets both `Image` and `InitialImage` to `Alririo.Empowering.Windows.Forms.GraphicResource.Question_picBox_TitleIcon_Image`. The image therefore lives in the shared control library, not in eRecovery. The new pop-ups, such as the abort-backup and disk-space warnings, already read from `eRecovery.GraphicResource`. I want this dialog to match them, so I'll point both properties at `eRecovery.GraphicResource.Question_picBox_TitleIcon_Image` and keep the same member name. The base class, `Label`, and `Button` still come from the Alririo library. Only the artwork source moves.

For this to compile, eRecovery's `GraphicResource` must expose a `Question_picBox_TitleIcon_Image` property with the same image embedded. That still needs a check. Other forms that reference the library's resources probably need the same change. `resources.ApplyResources(this.pictureBox1, ...)` runs before these assignments, so a resx image would be overridden anyway. A test should open the dialog and check that the picture box shows a non-null image from eRecovery's resources.